When syncing a price table to NuvemShop, a plain product that changed since the last sync is not created in the store as its own product. It should be posted as a new product, have its variant updated, and keep the store's ids locally.

sendProducts splits the products from listProdutosForNuvemShopSync into two loops using ProdutoVariacao.ProdutoFilho__Ide. If it is empty, the product goes through sendProduct. If not, it is treated as a variant: its parent's NuvemShop id comes from getIdPaiNuvemShopByProdutoIde and it is sent under that parent. The two conditions are complementary, so each product takes exactly one path. A plain product that fails to reach the store is therefore probably landing in the variant loop, which means ProdutoFilho__Ide is not the field that marks a product as another's variant. ProdutoVariante__Ide is. I am keeping the two-loop structure and only changing which key both filters test. I still need to check that the query behind listProdutosForNuvemShopSync fills ProdutoVariante__Ide for real variants, so they keep reaching the variant loop.

The test should set up a normal product with a price in a fresh table, stock, and a local listener standing in for the store. It should then check that errorHistory stays empty, totalEnviados is 1, and the first request is POST /777/products with the product name. The second request should be PUT /777/products/4321/variants/8765, and the product should come back with IdNuvemShop 4321.